The vehicle collision script is hard to read and maintain. Its once-only flags for the parking bays have names like p, p2, p3 and p4 that say nothing, and two of them are crossed: p2 guards Parking3 and p3 guards Parking2. The success coroutine has an opaque name. The trigger handler is full of redundant lookups on the collider and redundant base.transform qualifiers, which bury the logic. Please make the script self-explanatory so the next person can follow the parking and level-complete flow without tracing it by hand. Gameplay must stay exactly the same.

The script reacts to triggers by object tag or name. Hitting "cars" freezes the rigidbody, turns off the other car's CharterScript and starts levelFailed. "destination" and "Parking5" start the success coroutine, currently named enim. Update also starts enim while TimeController.levelCompl is set. The four bays Parking, Parking2, Parking3 and Parking4 each run only once, guarded by the flags p, p3, p2 and p4. This mapping is the main trap. Anyone who assumes p2 belongs to Parking2 will edit the wrong bay.

I want to rename the flags after the bay each one guards: parkingDone, parking2Done, parking3Done and parking4Done. p2 becomes parking3Done and p3 becomes parking2Done, so every declaration, every check and every assignment has to move together. The simplest check is to confirm that each `if` block tests and sets the same new name. The comment about each bay having its own flag stays accurate. So does the comment that Parking5 has no once-only flag, and I'm leaving that behaviour alone, because this is a readability change only.

I'm renaming enim to levelComplete. It is started through the string overload of StartCoroutine, so the compiler won't catch a missed call site. I have to update all three string calls in this file, from Update, from "destination" and from Parking5, plus the comment about disabling the component. This change touches no other file, but another script could start enim by string through SendMessage or StartCoroutine on this component, and that still needs a project-wide search before I'm confident. Switching to the method-reference overload would give compile-time safety. But the failure path uses the string form too, and StopCoroutine by name may be used elsewhere, so I'm keeping the string form to stay consistent and limit scope.

col.GetComponent<Collider>() on a Collider returns the first Collider on the same GameObject. That might be a different component from col when the object has several colliders. Every use here, though, reads tag, name or gameObject, and those belong to the GameObject, so reading them straight from col gives the same values. The replacement also skips a needless component lookup on every trigger. Dropping base. from base.transform changes nothing, because the class doesn't hide transform. I'm leaving transform.GetComponent<Rigidbody>() and transform.GetComponent<heicalcollision>() as they are apart from the qualifier. Collapsing them further is tempting, but it widens the change for no gain in clarity.

On edge cases, the order of the `if` blocks stays the same and none of them becomes an else-if. A collider whose name matches several checks can't exist anyway, because the names checked are distinct strings, but keeping the structure means any side effects still happen in the same order. Start still resets only the first flag, now parkingDone. The others keep their default of false, as before.

There are probably no automated tests for this MonoBehaviour. A play-mode check should confirm several things. Entering Parking2 then Parking3 snaps to parkingRef2 and then parkingRef, and swaps the arrows and parking33 and parking44 as before. Re-entering a bay whose collider has somehow been reactivated does nothing. Reaching "destination" or Parking5, or setting TimeController.levelCompl, still shows the success dialog about three seconds later. If that coroutine never fires, the string rename was missed somewhere.